The single-argument GetGenerationAry overloads on FurnitureSet and Layout take a parameter named p0, and their Japanese doc comments refer to it as p0. The name says nothing about what it holds. Give the parameter a descriptive name and update the comments to match, with no change in behavior.

FurnitureSet.GetGenerationAry(FurnitureSet p0) forwards p0.popular_ with a count of 3 to the general overload, which returns the most popular generations in order and pads with -1. Layout.GetGenerationAry(Layout p0) forwards to the same FurnitureSet overload with a count of 2. The code works, but the placeholder name p0 appears in the signature, the body and the summary comment. Anyone reading the code or IntelliSense has to infer what it is. I'm renaming it to furnitureSet and layout, after the type each method receives. I'm also editing the summaries so that テーブルセット p0 and レイアウト p0 name the new parameter.

Only the parameter name changes. The type, the counts 3 and 2, and the delegation stay as they are, so this is behavior-neutral. One thing to check is whether any caller passes the argument by name, as in p0: x. That would stop compiling, so I'll search the project for that. There's no new logic to pin with a test. Any existing tests of the returned arrays should still pass unchanged.